The Aether server editor works out which Psiphon CDN-IP sets are chosen in three separate places. Each place writes the same selection query over PsiphonCdnSetOptions. These places are the summary text shown in the UI, the "cdn-sets" command-line argument, and the value saved to the server item. Because the logic is written three times, a future change to how sets are picked could reach one place and miss the others. The summary, the built command and the saved item could then disagree. I want all three to use one shared definition of the chosen sets, with the behaviour left exactly as it is.

At present AddServerAetherViewModel filters PsiphonCdnSetOptions by IsSelected and projects Name in three places. The first is PsiphonCdnSetsSummary, which materialises the result into a list and pattern-matches on Count greater than zero. With at least one set it formats ResUI.TbAetherCdnSetsSummary with the count and a comma-joined list; with none it falls back to ResUI.TbAetherCdnSetsNone. The second is the argument builder, which joins the names with commas for "cdn-sets" when PsiphonCdnShown is true. The third is the save path, which assigns a list of the names to _item.PsiphonCdnSets. All three use the same expression, but nothing ties them together.

My plan is a private computed property, SelectedCdnSets, returning IEnumerable<string>. It sits next to the existing helpers such as Protocol, TorBridges and Regions, which already follow this pattern of small private derived values. I considered a method or a cached list field. A cached field would need invalidating whenever an option's IsSelected changes, and that is exactly the kind of state drift I am trying to avoid. A lazily evaluated property always reflects the current selection. Each call site keeps its own materialisation: ToList where a list is needed for the count or for storage, and a direct string.Join for the argument.

Ordering and duplicates stay the same, because the enumeration still walks PsiphonCdnSetOptions in order. Returning a deferred enumerable means each access re-evaluates the query. That matches today's behaviour, since each site already runs its own query. The empty-selection case still gives an empty list for the summary's fallback, an empty string for the argument (handled by If as before), and an empty list saved to the item. Change notifications for PsiphonCdnSetsSummary presumably rely on the existing selection-change wiring. The new property needs no notification of its own because it is private and computed.

A test should select a known subset of options and check three things. The summary count and names should match. The "cdn-sets" argument should equal the comma-joined names in option order. The saved PsiphonCdnSets should match the same names. With nothing selected, the test should also confirm the TbAetherCdnSetsNone summary and an empty saved list.